Generating a URL for a DAM content reference whose item can no longer be found, such as an asset deleted from the library, should not fail or behave unpredictably. It should fall back to the normal generated link, as non-DAM content and DAM content without a DAMUrl already do.

Today the URL generation handler calls _contentLoader.Get<IContent> on every DAM link. It casts the result to IDAMAsset and returns early when DAMUrl is null. The null-conditional cast only tolerates a missing item if Get returns null. The existing test asserting null for an unknown DAM reference is being replaced with a TryGet check, so Get probably no longer returns null for missing DAM content and throws instead. In that case a deleted asset would break URL resolution for anything linking to it.

I want a missing item to be an ordinary outcome, not an exception to catch. So I switch to TryGet and keep the same early-return shape: not found, not an IDAMAsset, or null DAMUrl all leave the generated URL alone. I also update the header and inline comments. A test should map an asset, delete it through IDAMAssetService, and assert that GetUrl returns the plain "/link/{ref}/" form. The existing checks for live assets and for behaviour after disposal should still pass.